The fee edit forms for the waste windows (Dratadex, Dorvelix, Beltabex, Weldator, Prinomex) each carry their own copy of the same PreValidate logic. Their behaviour should stay exactly as it is, but it should be defined once and shared, so the windows can't drift apart.

Today W_OdpadyDratadex.PreValidate checks whether Caption is "[Odpady-oprava]". If it is, it calls PrepocetDane, sets BolaZmena so OK journals the record, and returns true. Dorvelix and Beltabex hold the identical body. Weldator recalculates only when G_VERSION equals "Pelnevel", and Prinomex never recalculates. The only real difference between them is whether the fee gets recalculated. I'll add a static helper in Lormeza.Functions, next to the OK and NovaVeta helpers these windows already use. It takes the window and a recalculate flag, and each PreValidate becomes a one-line call. I'm not moving this into a base class because the windows derive directly from VO.DataWindow.

The helper can only see a DataWindow, so it has to reach PrepocetDane by late-bound Send, and it has to reach BolaZmena and Caption as members. Whether BolaZmena is available on DataWindow still needs a look. Weldator's version test moves to its call site and is now evaluated on every PreValidate. A test should check three things. With the edit caption, the fee is recalculated only when the flag is true. BolaZmena is set in both cases. Any other caption leaves the record untouched, and the result is always true.